The skill and result protocol handlers refer to the user entity and the event hub by partial names (`Static.Entity…`, `NEvent.Static…`). How these names resolve depends on what sits in the enclosing namespaces. I want every handler to point unambiguously at Logic's entity and event statics. That way a same-named `Static` or `NEvent` in a closer namespace cannot capture or break these references.

Handlers like the comeback one live in `Logic.NProtocol.NState.NRun.NSkill`. They reach the local user through `Static.Entity.User` and raise events through `NEvent.Static.GameSkill`. C# resolves those leading identifiers by walking outward through the enclosing namespaces, so today they land on `Logic.Static` and `Logic.NEvent` only because nothing closer is named `Static` or `NEvent`. Once a protocol-level namespace gains a member with either name, which is probably coming, each handler either fails to compile or quietly binds to the wrong type. I prefix the references with `Logic.` rather than adding a per-file using alias, because the prefix is explicit at each call site and reads the same across every handler.

Behaviour must not move. The comeback handler still checks the user's handle before the agent container. It still returns early on a missing agent, then calls `OnComebackMir(comebackAgent, targetAgent)`. The same qualification goes into the sibling skill, result and party handlers; the party guest handler also needs its code value reviewed. A test should pin down that the project builds and that a comeback for the user's own handle still delivers the user entity to the event.